The account server cannot tell a backup client everything about its account from the BackupAccountInfo view record. The record and the IBackupAccountInfo interface expose only the basic columns: name, limit, disabled flags and a few more. The mirror details, group GUID and advert flag, hard limit, registration, server addresses, last backup, small-file threshold, group profile, client protocol version and telemetry configuration are all missing. The view's row should carry all of these so the client's account response can be built from it, and the existing record type should keep working as before.

Today BackupAccountInfo is an ActiveRecord<BackupAccountInfo> that implements IBackupAccountInfo. It owns a static schema built by CreateSchema, a nested Columns class and read-only properties over GetColumnValue. It has two constructors: an empty row, and one that loads the first row matching a column and value through LoadByParam. The interface is growing to include the group GUID, advert flag, hard limit, registration, storage and mirror addresses, last backup date, backup-enabled flag, small-file threshold, client protocol version, client instrumentation, and three methods: ParseProfile, GetSlaveAccountServers and GetClientInstrumenation. The record has to supply all of them.

I also need a second record over the same view that builds the client response. It has to load and list as its own type. ActiveRecord<T> is generic over the concrete record, so deriving it from BackupAccountInfo would tie it to ActiveRecord<BackupAccountInfo>. Duplicating the columns would mean two schemas drifting apart. Instead I will move the schema, the Columns constants, the properties and both constructors into an abstract BackupAccountInfoBase<T> : ActiveRecord<T>, IBackupAccountInfo, constrained to where T : BackupAccountInfoBase<T>, new(). BackupAccountInfo becomes a thin subclass that keeps its public empty constructor and passes (columnName, value) to the base. The base constructors are protected, and the loading logic stays as it is.

The new columns are mostly direct GetColumnValue reads. Nullable types cover anything the view can leave empty: LastMirrorDate, MirrorServerPort, HardLimit, LastBackupDate, SmallFileThreshold and ClientProtocolVersion. GroupGuid needs care because the driver reads a CHAR(36) column as a Guid. I will read it as object and accept either a Guid or a parsable string. A null or unparsable value falls back to Guid.Empty, so a missing group never throws from a property getter. The record should not know how the profile XML is laid out or how slave servers are found. ParseProfile and GetSlaveAccountServers therefore delegate to a static AccountProfile helper, and GetClientInstrumenation forwards to InstrumentationHelper.Instance. I keep its unusual spelling because it matches the name the interface and that helper already use.

The schema gains MirroringEnabled, LastMirrorDate, MirrorServer, MirrorServerPort and ClientMaxVersion with their DbTypes. The remaining new columns get constants and properties only. I still need to check whether GetColumnValue finds view columns that are not declared in the table schema, or whether those columns need AddColumn entries too. Either way, the view itself must return every named column, so its definition needs a look as well.

Everything else that implements IBackupAccountInfo, such as test fakes or other records, will stop compiling until it provides the new members, so I have to find those implementers. Code that calls static ActiveRecord members on BackupAccountInfo should still resolve to the same type, because T is still BackupAccountInfo.

A test should confirm that BackupAccountInfo still loads by column and reports IsNew when no row matches. It should check that GroupGuid handles a Guid value, a string value and null. ParseProfile should return an empty dictionary for null or empty ProfiledSettings and map the Name attributes for a real profile. The new record's client response should get the right hard-limit fallback when HardLimit is null and no mirror servers when MirrorServer is empty.